Several of our UI test classes each carry their own private helper for "tap this text, or the tappable row, card or tile around it". They go by different names (Open, TapAt, TapAround, OpenTile) and match text slightly differently. The ad and offer tests use one of these copies. I want these tests to use a single shared helper with the same meaning everywhere, so the test files read alike, a fix to the lookup lands in one place, and nobody has to check which variant a given file uses. The tests' own steps and checks should stay as they are.

Right now this test class has a private static Open(Text). It takes the current Screen.Elements and finds the first element whose text contains the given string. It then walks back from that element to the last element that is tappable and is either the element itself or shallower in depth. That is the enclosing row or frame, and Open taps it by number. StartAd and the offer, support, ad and survey tests all go through Open: for subjects like "Dragon Realm" or "Radio spot", for "Let's go", for the Play and Pause glyphs, and for the survey button.

The problem is duplication, not a wrong result. The community tests have TapAt with an optional After anchor and StartsWith matching. The challenge tests have a TapAround with exact-equality matching. The survey tests have OpenTile, which taps the last tappable element before the label and ignores depth. All four do the same job. They drift apart quietly, and a reader has to learn each one. I want one TapAround in the shared test support and all these classes calling it.

In this file the work is mostly mechanical. I delete Open and call TapAround everywhere it was used, including inside StartAd and in the asserts that check the returned screen text. The local variables named Screen in several tests shadow the Screen class. They did that already with Open, and the helper no longer lives in this class, so nothing changes there. The other test classes drop their copies too. The community tests need the After anchor, so the shared helper has to accept it as an optional named argument, TapAround(Text, After: ...).

The real decision is how the shared helper matches text, because the copies disagree. Open used Contains. This file taps the Play glyph and the survey button text, which may sit inside a longer element text, and it taps "Let's go" and subject names that may be part of a bigger label. TapAt used StartsWith, and its caller taps "Follow" after "Fiona G.", where a plain Contains would still skip "Unfollow", since its "follow" is lowercase. The old challenge helper used exact equality. I still need to check that whichever rule the shared helper uses finds the intended first match for every caller in these files. That matters most for Pause and Play, whose glyph texts are short. I also need to check that the depth-based walk-back finds the same tile that OpenTile's "last tappable before the label" found for "Slogan check" and "BRANDPulse".

There are edge cases. If the text is missing, FindIndex returns -1. Take(0).Last then throws a bare InvalidOperationException, which says nothing about what was looked for. The same happens if no tappable ancestor precedes the element. This file's tests never rely on that, but a clearer failure message in the shared helper would help everyone. With the After anchor, the search has to start at the anchor's index, while the walk-back still has to cover the whole list.

For tests, the existing tests are the specification. The offer tile has to open with its image, reward and text, and "Let's go" has to open the offer link. The support item has to appear only with a link. The ad flow has to play to the end and reach the survey URL. The survey button has to appear only after the media ends or on the last carousel image. All of these should pass unchanged with TapAround. The community follow and "More" tests and the slogan and brand overview tests should pass as well, and together they confirm the shared matching rule.